The communication tests cover message sending and receipts, but nothing exercises the admin's e-mail service end to end. That flow runs from loading the default mail settings, setting the Leitstelle as depesche sender and saving, through polling the mailbox, filtering by status and importing parsed alarm mails as incidents, to deleting all mails. Regressions in parsing or import would go unnoticed. I want a test that drives this flow through the shell against the test server, with mails arriving from outside. It should check that settings persist, alarm mails are parsed and imported with the right fields, and the inbox can be emptied.

The existing tests in ShellCommunicationTests drive the app through Shell.Run with text commands like "click …", "type …" and "pick …". They then assert on the rendered page dump, such as "List ReceiptList: 2 items", and sometimes on shell.Server.State. The e-mail service reached via BtnAdmin, "Email-Dienst" and "Einstellungen" has no coverage. I want a third job-style test that walks through it as an admin would, and that asserts both what the user sees and what the server ends up storing.

The hard part is getting mails into the mailbox. The UI only polls and never receives. So the test server probably needs a way for the test to drop mails in from outside. I plan a small HTTP endpoint on the test server under the email-monitor path that accepts sender, subject and body as JSON, posted with HttpClient and PostAsJsonAsync, which needs the System.Net.Http.Json import. The alternative is writing straight into server state. Going over HTTP keeps the mailbox behaving like an external source, so "Poll jetzt" does real work. The server state also needs to expose the saved ingest settings and the stored mails so the test can check persistence. Both of these server-side pieces still need to be written or confirmed.

For content I pick three mails. The first is a full depesche from the configured sender, carrying Einsatznummer, date, time, street, "PLZ 12345", Ort and Stichwort. The second is from the same sender but has no number, so it should fail parsing with "Keine Einsatznummer erkannt.". The third comes from an unrelated sender. After polling, all three appear in the list. Filtering StatusPicker to "parsed" should leave exactly one row, with "Depesche 4711" and status "parsed". The regex checks that the label and status sit next to each other, not just somewhere on the page.

Import should report "1 Einträge nach 'einsatz' übernommen." and create a single einsatz. I check einsatznummer, einsatzort, einsatzschadenart, and einsatzpostleitzahl as an integer 12345. The postcode matters because it shows the "PLZ" line without a colon is parsed and typed correctly. After confirming, the parsed filter is empty, since the mail moved to imported. Finally I switch the filter to "imported" and run "Alle löschen" with "Ja, löschen". The message should say 3 mails were deleted, which shows the delete ignores the filter, and IngestedMails should then be empty. On the settings side I check that "Standard laden" fills nine fields and that saving persists depesche_sender.